The YuanBao shortfall checks in the YunGou buy-once and buy-200 paths open the recharge prompt through the bare number 0x119. Nobody reading the code can tell which window that is. The calls should name the window, as the other currency-shortfall checks are being changed to do.

In YunGouUILogic there are two checks against this.m_OneBuyPrice. One checks a single purchase and the other checks a purchase of 200 times that price. When GetMoney_YuanBao() is below the needed amount, both call UIManager.ShowUI(0x119, null, new object[0]). 0x119 is 281. That is the same window that other panels open with the decimal literal 281 when the player lacks currency, and those calls are moving to UIInfo.TipRecharge. The hex form here makes it even harder to see that these calls share the id with the rest.

I replace the id with UIInfo.TipRecharge and keep the null callback and empty argument array as they are. I do not add a local constant in this class. That would scatter the mapping again, and the id belongs in the shared UIInfo table. TipRecharge probably still needs a check that it resolves to 281 (0x119), so the window that opens stays the same. A test should confirm that both shortfall paths still open the recharge window and send no purchase request.